The watch node, which displays whatever is fed into it, cannot be built from node info and a placement panel the way other node view models can. It should be constructible with a single generic input that accepts any value, so it can be placed and wired like other nodes.

The watch view model already has an Execute that reads the first entry of ViewInputs and takes its InputNode. It also switches between a list view and a string view depending on whether WatchList is set. What it lacks is a constructor that hands the base class its view factory, the placement panel and the input list. The create-func-from-node node is getting the same kind of constructor. So I am copying that pattern: pass nodeInfo, a factory that makes a NodeWatchView, nodePlacement, isPlaceOnView, and one NodeInputViewModel labelled "нод" of type object. The selectInput, selectOutput and actionAfterRecreation callbacks pass straight through to the base.

The input is typed as object because the watch must accept any upstream value. Execute only looks at the first input, so exactly one slot is enough. A test should build the node and check three things: ViewInputs has one entry, the base receives isPlaceOnView unchanged, and Execute does not throw when nothing is connected to that input. Copy, if it exists for this node, probably needs a look to make sure it calls this constructor.